Our UI tests cannot get through any screen that opens a file open or save dialog. Examples are downloading a voucher's PDF or XML from the consultations screen and picking the payment-receipt file when activating. Nothing answers those dialogs, so the test simply waits. The test helper that already answers message boxes and custom windows should also answer file dialogs. A test should be able to say which file the dialog picks, or leave it unset so the dialog is cancelled. That way these flows can be covered end to end.

Today the helper's timer walks the open forms. For a message box it records the text and sets `DialogResult` according to the buttons. For a form type registered through `acciones` it marks the form as attended and runs the action right there, inside the tick. A file dialog matches neither case. In this WinForms implementation it shows up as a non-public nested `DialogForm` of `CommonDialog`, and an `owner` field points back to the `FileDialog`. Nothing touches it, so `ShowDialog` blocks the test.

I'll recognise that form by comparing its type with the declaring type of the `owner` field, and mark it attended. If the test has set no file, I set `Cancel`. Otherwise I write the path into the dialog's `fileNameComboBox` and invoke `OnClickOpenSaveButton`. Forcing `DialogResult.OK` would probably leave `FileName` unset, while the dialog's own accept path should set it and run whatever checks that path does. The reflected names are an assumption. If any of them is wrong, the helper fails early and loudly.

I'm also changing registered actions to run through `BeginInvoke` on the form instead of inside the tick. Those actions click buttons that can raise their own message boxes, as `VentanaOtrosCargos` does with its validation messages. Deferring the action probably lets the tick finish, so later ticks can answer those nested dialogs. Tests should pin down both file paths. A chosen file should make the download or selection go ahead, and an unset file should leave the screen reporting that no file was chosen.